When a spin wins free spins, the machine does not play them through. Closing the start popup should let the free spins run on their own. The end popup should then hold the slot until the player closes it, and only after that should the machine go back to idle with every win paid.

Right now the sender's OnStartFreeSpinPopup awaits the start popup and then sends StartFreeSpinsClose, but it never resumes the game state machine. OnEndFreeSpinPopup sends FreeSpins.End with a fresh Awaiter that nobody waits on. I'm making both of them resume GameStateMachine, the end one only after its awaiter completes, so the end popup holds the slot the same way the start popup does. The model's IsBegin also has to change to depend on whether no free spin has been played yet, rather than on a scatter.

That changes what this test's StartPopup listener has to do. It handles Start and the close message, but not End. Once the end is awaited, the end's awaiter probably completes or stays pending depending on who holds a reference, and the test can't control that. So I'll have StartPopup also listen for FreeSpins.End and call AddRef on its awaiter. That keeps the slot held at the end, and the test releases it by hand. A test should check the order of what the popup hears, and that the machine stays out of idle until the end's awaiter is released.